The DataServer methods in the flash-stage and path-to-surface result classes stage each property in a throwaway local named V, V_1, V_2 and so on, up to V_23, before passing it by reference to osData.DataServer. The names say nothing about which quantity is being sent, so reading or debugging these long sequences means counting positions to match a local to its property and key string. I want each local to plainly name the property it holds. The keys, variable IDs, order and return behaviour must stay exactly as they are.

Each DataServer override follows one pattern. It copies a property into a local double, passes that local by ref to osData.DataServer with a string key and a RslvOpenServerVarID built from this.ContextId and a numeric ID, and returns early if the call gives back a nonzero code. The last call's return code becomes the method's result. The locals are named V, V_1 and onward. In the second method that counts up to V_23 across SurfaceGasViscosity, SurfaceOilZFactor and the rest. Nothing ties a name like V_17 to SurfaceAPI except its position. That matters here because the key string does not always match the property name. SurfaceAPI goes out under "Surface-oil-Now", and TotalEnthalpy goes out under "End-enthalpy". So neither the key nor the index tells a reader which property is in flight.

The first method already uses a better convention higher up. EndTemperature is staged in EndTemperature_value. I'll follow that pattern and rename every remaining local to the property name plus _value. That gives VapourEnthalpy_value, LiquidEnthalpy_value, TotalEnthalpy_value and LiquidDropout_value in the first method, and GasToOilRatio_value through SurfaceGasMoleWt_value in the second. This keeps the file consistent with itself rather than inventing a new scheme.

I considered removing the locals altogether. That isn't possible while DataServer takes its value by ref, because a property can't be passed by ref in C#, so a staging variable has to stay. I also considered a helper that loops over key, value and ID triples. That would change the control flow. It would also drop the distinct return-on-failure points and the special handling of the last call, so it's more than a readability change calls for. A plain rename keeps behaviour identical.

Things I must not touch while renaming:
- The key strings stay as they are, including the odd "Surface-oil-Now" and the misspelt "Surface-oil-molecluar-wt" and "Surface-gas-molecluar-wt". The receiving side probably matches on them.
- The IDs stay as they are. That includes 0 on the final Liquid-dropout call while the other calls carry 16101 through 16104, which looks deliberate or at least is out of scope.
- The two comments about the final call's return code stay above the last statement in each method.

Each new name must be unique within its method. A collision can't happen because every property is staged once per method. I should also check that no later code in either method still refers to an old name like V or V_3. The compiler would catch that anyway. Whether other DataServer overrides in the file, outside these two, still use V-style names needs a look, so the convention ends up uniform.

Since behaviour shouldn't change, a test should pin the observable contract. Use a fake RslvOpenServerData that records each call, then check the sequence of keys, values and variable IDs for both result classes. Also check that a nonzero return from any call stops the method at that point and is returned. Finally, check that the final call's code is the method's result. The test should pass unchanged before and after the rename.